The island suite does not cover several edge behaviours of building and driving. Nothing checks that a house footprint hanging past the low edge of the map is refused, or that the placement preview stays inside the map and is shown as invalid. Nothing checks that dragging a road leaves existing buildings, existing roads of the same type and unsuitable ground alone. Nothing checks that a vehicle turns round at a dead end and reports being stuck on an isolated tile. These need tests so regressions are caught.

The production code is not changing. This work is about pinning down behaviour the builder and vehicles probably already have, using the existing helpers: `Island()`, `Prefab`, `At`, `Seconds`, `EngineLoop.Frame`, `IslandScene.Road` and `IslandVehicle`. The current tests stop at things like music volume and playback. The low-edge, overlap and dead-end paths are untested, so a refactor of footprint bounds or road placement could break them silently.

For placement I want three checks. First, `BuildAt` with a House at (0, 3) returns false and leaves nothing there. Second, after `BeginBuild` at (8, 1), `UpdateBuild` toward (0, 0) must clamp the preview's `currentTile.index` to (1, 1) rather than let it slide off the map. The sprite's green channel should be 0 to signal an invalid spot. Third, `FinishBuild` must return null and place nothing at (1, 1). I am inferring the invalid-colour convention from the green channel. If the builder tints differently, that assertion needs a look.

For roads, I capture the house at (4, 4) and the road at (2, 2) before dragging a road through them. The drag also goes through (0, 3) and (12, 3), which I take to be the wrong kind of ground. After `FinishRoad` and one frame, the same instances must still occupy (4, 4) and (2, 2), and (0, 3) must stay empty. For vehicles, I lay a short north–south strip at (10, 1)–(10, 2) and a lone tile at (10, 5). A car spawned at (10, 1) should start heading South. After 1.5 seconds it should have reached the end and turned North, without being stuck. Respawning it on the isolated tile should make `IsStuck` true. The 1.5-second window assumes the car's speed covers one tile in that time. If it is flaky, the duration is the first thing to revisit.